Product initialisation checks the wrong result from AddConversionFactor. The contract is false when a code is already registered and true otherwise, but products treat true as a duplicate. Every product should fail only on a real duplicate and initialise normally otherwise.

In this InitializeConversionFactors, every AddConversionFactor result goes into a bool array, and Contains(true) sets exceptionThrown. The comment explains that a true result signals a duplicate. That is the old contract. Under the contract I'm aligning to, false means the factor would overwrite an existing one and true means it was added. Read against that, a clean table would make exceptionThrown true, and so would a table with a real duplicate. The fix is to look for false instead, and to update the comment so it says a false return makes the result true. Flipping the meaning of AddConversionFactor back would be the other option, but the intended contract is already false for a duplicate, so I'm matching the callers to it.

The same Contains(true) pattern appears in many product classes. Some build a new bool[], some a List<bool>, some a _duplicates field, and one uses a hasDup local. Each needs the same flip, and so do its comments. A few more products probably need a check too. Whatever happens, every call still runs before the check, so the full table is registered even when the exception is thrown. A test should confirm that a product with unique codes initialises, and that one with a repeated old code throws "Duplicate conversion factor found."